The view code-behind spells out full namespaces on view model and model types, for example sApp.ViewModels.JalmeBex_ProductErrorViewModel, even though the imports already cover them. This makes the files noisy and inconsistent with one another. References should use short type names and behave exactly as they do now.

In this view, both constructors resolve the view model with DependencyService.Get and pass the fully qualified sApp.ViewModels.JalmeBex_ProductErrorViewModel. The parameterless one also sets no navigation bar before InitializeComponent, and the _callfrom one does the same. The qualification is redundant only if sApp.ViewModels is imported at the top of the file, and that still needs a look. If the using is missing, I add it rather than keep the long form. I drop the prefix so these match the other views getting the same cleanup, such as the ReceiveReport, ProductOwner and SystemSetting pages. Some sibling files also shed unused Resx/Resources usings.

The risk is ambiguity. If another imported namespace also declares a JalmeBex_ProductErrorViewModel, the short name will not compile. If a type with that name is nested in sApp.Views, the short name could bind to that type silently, and DependencyService would then return a different instance. Behaviour otherwise stays the same. A build, plus a check that the page still binds to the shared instance, is enough to verify it.